Quest cards show wrong times in two ways. First, a countdown longer than a day wraps around. A quest with 25 hours left shows 1 hour, because the day is dropped, so players think it is about to expire. Second, the window times in the description of an AtTime quest can come out a minute off, or differ between the "from" and "to" times, because each is converted to local time separately. The timer should show the full number of hours left. Both ends of the window should use the same local offset, so the description matches the player's clock.

Today the AtTime description works out the local offset as DateTime.Now minus DateTime.UtcNow, and it does this twice, once for FromTime and once for ToTime. Those two clock reads are not atomic. The difference can carry a stray fraction of a second, and that can push the offset just under a whole minute. The two calls can also disagree with each other. I'll take the zone's offset once with TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) and reuse that value for the "to" end. That gives an exact offset, and both ends come from the same value.

The countdown text in both timer paths builds its string with t2.Hours. TimeSpan.Hours is only the hour part within a day, so any remaining time of 24 hours or more loses its days. I'll pass (int)t2.TotalHours instead and keep Minutes and Seconds as they are, since those are still correct within the hour. I'm not adding a days slot to the format. That would need a new localized string, and "quest_time_format" already has three slots that read naturally as hours, minutes and seconds. The second path closes the card once TotalSeconds is no longer above zero, so a negative span never reaches the formatter there. The first path has no such guard, so it is worth checking what it shows near zero. The same Hours truncation shows up in the offer timer and in the mining hour labels, so I'll fix those the same way for consistency.

A test should push time past a day and check that the timer shows 25 rather than 1 for 25 hours left. The test harness's Pass helper moves the client and server clocks forward together, so a test like this looks feasible. A second test should check that the AtTime description shows the expected local hours and minutes for both ends of the window.